In the profile access-rights grid, unchecking Write on a row also silently clears Read. That strips read access the admin meant to keep. Write should imply Read, so checking Write should also tick Read. Unchecking Write should leave Read as it is.

Today grdAccessRights_CellChange couples the two boxes in the active row in both directions. There is a branch for the Read column above, which probably clears CanWrite when CanRead is cleared. The CanWrite branch clears CanRead whenever Write becomes false. The summary comment even says so. The real rule is one-way: write access needs read access, but read access needs nothing from write. So clearing Write should not touch Read. Clearing Read still has to clear Write, so I leave that branch alone.

In the CanWrite branch I flip the condition. When the new value is true, I set CanRead to true and call Refresh. When it is false, I do nothing. I also rewrite the summary comment to describe the new behavior. I'm not adding any check for the case where Read is already set. A test should cover three things: checking Write ticks Read, unchecking Write keeps Read set, and unchecking Read still clears Write.